When a device has only a card reader on input 2, building its equipment configuration still turns input 1 on, using the reader's direction. Input 1 should stay off, and input 2 should carry the card reader's direction, as the device is wired.

Right now MontaConfiguracaoEquipamento sets Configuracao.ValorLeitor1 to 0 and then, on the very next line, overwrites it with the direction that tratadorDispositivo.BuscarLeitorCartao(Leitores) returns. Clearing it first has no effect. The comment even says the value left is always the reader's direction. So ValorLeitor1 is never off for a device whose reader sits on input 2, and ValorLeitor2 is not set at this point.

The fix is to keep clearing ValorLeitor1 and send the card reader's direction to ValorLeitor2. That matches how the device is wired when it is loaded. I also need to update the comment to say so. Dropping the clear or reordering the two lines would not help, because the direction belongs on input 2, not input 1. Whether other ValorLeitor2 assignments later in the method or elsewhere still conflict needs a look. A test should load the collector with a ballot box (device 72), assert that its Configuracao.ValorLeitor1 is 0, and check that granted access still collects the card.